The moves counter script applies the extra-moves booster in two places, and both carry casts that do nothing. The booster value is cast to int where it is added to the remaining moves, and the effect duration literal, already a float, is cast to float again. This noise makes readers wonder whether some conversion or rounding really happens there. The wanted outcome is the same behaviour with easier-to-read code.

When `GameController.Instance.addMovesBoost` is set, the two booster paths work the same way. Each reads `movesLeft` into `startMoves` and computes `finishMoves`. It then adds `(int)Config.extra_moves_booster` to `GameLevelController.Instance.movesLeft`, starts `ShowAdditionalMoves` (with a 2.5 s delay in the init path), and clears the flag. Since no other file changes with this, `Config.extra_moves_booster` is probably already an integer. That makes the cast a no-op. The same goes for `(float)0.7f` in the animation's `effectTime`, since the literal is already a float.

I drop only those redundant casts and leave the logic alone. One check decides whether dropping the cast is safe: `extra_moves_booster` must really be integral. If it were a float, `movesLeft += ...` without a cast would not compile, so the build settles this. I leave the `(int)(startMoves + ...)` cast around `finishMoves` as it is, to keep this cleanup narrow. Nothing else needs to change. No new test is needed, because the moves added and the animation timing stay the same. A check that the booster still adds exactly `extra_moves_booster` moves on both the init and the later path would be enough.